The StopperController update loop is hard to read. It names its loop variable `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. It also writes `base.transform` where plain `transform` is the usual form. This needs cleaning up so later edits don't confuse the stopper's object with a shunting car, and gameplay must stay exactly as it is.

Update does three things. It checks the train's distance to the stopper against the engine's FrontCouplingDistance minus 5 and triggers a track-end crash when that is closer and not already crashed. It does the same check for each entry in ShuntingCars with a fixed 5 threshold. Then, if MySplinePoint is set, it moves the stopper onto that point. The foreach variable is named `gameObject`, which hides the inherited property inside the loop. That is a trap: anyone later writing `gameObject` there would get the car, not the stopper. The `base.transform` qualifier adds nothing, because StopperController doesn't declare its own `transform`.

I'll rename the loop variable to `shuntingCar` and drop `base.` everywhere. The `shuntingCar` name matches the rename I'm making in ShuntingController's coupling loop, so the codebase reads consistently. I'm not touching the thresholds, the crash flags or the DoCrash calls. This is purely cosmetic, so the only check is that the code compiles and crash behaviour at buffers stays the same for both the engine and shunting cars.